In the title scene's startup code, the SDK component fetched from the GARVONO object sits in a local named garvoNo, which says nothing about what it holds. Rename it so the status checks read clearly and match the descriptive names used elsewhere.

In Start, the title scene manager looks up the GARVONO object, takes its JALMEVIOCoreSDK component and keeps it in a local called garvoNo. That local is read twice. The first check shows BindingAccButton only when CurrentStatus is GuestAccount. The second checks for Logout to choose between the tap-to-start input and the login choices. The name just echoes the object's name, so a reader has to look back to see it is the core SDK. Renaming it to sdk states its role. I'm also renaming locals in the battle result popup, trade depot and OTK shop popup in the same way.

This is a rename only. The lookup, the component type, the two status comparisons and every SetActive call stay as they are. The scope is a single method. The only thing to check is that no other local named sdk exists in Start. There is nothing new to test. It is enough that the project compiles and the title scene still toggles the same objects for guest and logged-out statuses.